When the postcode lookup in the address popup has no network, or the service answers with an error status, an exception escapes the async handler and can bring the app down. A failed lookup should quietly leave the suburb list as it was.

Right now the postcode handler in AddressPopup awaits client.SendAsync and then calls EnsureSuccessStatusCode. A non-success status throws there, and so does SendAsync itself when there is no connection. The comment treats that throw as a way of keeping the suburb list's previous items, but nothing catches it. Because the handler is async, the exception goes unhandled, which is probably why the popup can crash. I'll wrap both the send and the status check in a try, catch any exception and return early. That keeps the "suburb list unchanged" behaviour the comment describes, and it covers network failures as well as bad statuses. I'll update the comment to say so.

I'm catching Exception broadly rather than only HttpRequestException, because a timeout surfaces as a TaskCanceledException and should be treated the same way. The response has to be declared before the try so the parsing that follows can still use it. I'm not touching the parsing after the try, since malformed content is a separate concern. A test should show that with an unreachable server or an error status the suburb list keeps its earlier items and nothing throws.